The paging code names the first row number of a page `nPage` here and `nSendCurPage` elsewhere. Both names suggest a page number, but the value is a 1-based row index sent as `@RowStart`. The variable should be named for what it holds, consistently across these paging methods, so readers are not misled.

Right now the method computes `(nCurPage - 1) * itemInPage + 1`, stores it in `nPage`, and sends its string form as `@RowStart`. The comment above it already says this is the first row of the page, so page 3 at 20 items gives 41. The name `nPage` says otherwise, and someone could easily mistake it for a page count or a page index when reading the `@RowEnd` logic below. The sibling paging methods in another file do the same thing with `nSendCurPage`, which has the same problem.

I'm only renaming the local, to `rowStart` in all three places, so each one matches the parameter it fills. The arithmetic, the VarChar parameter type, the string conversion and the `@RowEnd` capping stay exactly as they are. I'm not pulling the calculation into a shared helper, because that is a larger change than a naming fix needs. Behaviour shouldn't change. Any existing test that checks `@RowStart` for page 3 at 20 items should still see "41", and page 1 should still give "1".